The UI test classes each declare their own copy of the UI root path, and some also keep their own copies of the confirm-dialog path and of label-search helpers. Several tests also duplicate coverage held elsewhere. The shop test, for example, both lists the shop's goods and buys one, while buying is meant to live with the item-use tests. The suite should be trimmed so each path and helper is defined once and each behaviour is tested in one place.

ShopTests declares a private Root constant of "MainUICamera/UIRoot/Root/", as ActivityTests, SessionUpkeepTests and CityTests do. The other classes already lean on shared members: SessionUpkeepTests and ActivityTests switch to a Warning prefix for the confirm dialog, CityTests to a Texts helper, and several files have `using static Galvenia.Tests.GameSession`. So I'm moving Root to that shared place and deleting the per-class copy here. Page stays, built on the shared Root. I still need to check that ShopTests has the same static import, or the build breaks.

The second half of the one test clicks BuyButton on a row, expects the UI_Buy_Item_Pop page, confirms in UIShopItemPop, then checks that the pop closes and prompt_info_24 is reported. That purchase path belongs with ItemUseTests. Keeping it here runs a slower duplicate and makes this test depend on the server's purchase answer. I'm dropping that half, renaming the test to BagButtonShowsTheServersItemsAndTheShopsGoods, and pointing the summary at ItemUseTests for the buy. Notified was only used by the removed part, so nothing else here needs it.

What remains should still pin down three things. The bag button shows the login items and the player's gold. The shop tab's rows carry the gold price in BuyButton/lbl_GoldNum. The translated name sits in Lbl_info. I also need to confirm ItemUseTests actually asserts the pop closing and the prompt, so that coverage isn't lost.